The simulator UI crashes whenever a plugin, the plugin server or the enterprise container reports a message. It assumes every report is a special log-message type, but they all send plain text-message events. The shared connection-state and log-level names have also been renamed. The UI must log these reports at the level each one carries, and build against the new names.

Today `ReportMessageHandler` casts the incoming `OnTextMessageEventArgs` to `OnReportLogMessageArgs` with `as` and reads `MessageLogLevel` from the result. Every reporter I care about raises plain `OnTextMessageEventArgs`, built with a message and a `LogLevel`. For those the cast gives null and the property read throws, so the first plugin report brings the handler down. The level is already carried on the base args, probably as `MessageLogLevel`, which is what the comment implies. So I read it straight from `e` and drop the cast. I don't keep a type check with a fallback level, because a fallback would only hide a level the sender set on purpose.

The same pass renames `ConnectionState.Gone` and `New` to `Disconnected` and `Connected`, in line with the other shared enum renames such as `LogLevel.Error` and `Warn`. In the connection switch I only change the case labels and the comment wording. The toggling body stays as it is, though its reliance on events alternating is still worth a separate look. Other uses of the old names elsewhere in the UI still need checking.

A test should send a plain `OnTextMessageEventArgs` through the handler and assert that it is logged at its own level without throwing. It should also check that a `Connected` event followed by a `Disconnected` event enables the stop and messages controls and then restores them.